Several test classes each read the saved high-score XML file themselves. The ScreenRules test has its own inline deserialization, and JobTests keeps a private helper that does the same thing. Test code should read saved high scores one way and share the lander-landing setup, so the tests stay short and don't drift apart.

In ScreenRules, the sign-in/quit test opens HighScoresFile with a FileStream and casts an XmlSerializer result to a list of CE_HighScore.HighScoreData. It then asserts a single entry with score 1700 named "Guest". JobTests has a private static ReadHighScores that does the same thing. The fix is to move that helper into the shared TestGame static class, next to HighScoresFile, and make it public. ScreenRules already seems to reach TestGame members unqualified, probably through a static using, so the assertion can call ReadHighScores() directly. This is better than copying the helper a second time or making JobTests' copy visible elsewhere.

JobTests then drops its copy and its System.Xml.Serialization import, and TestGame gains that import. While I'm at it, the gentle-landing test in JobTests hand-sets position and speed. It should reuse LanderRules.Land, which needs to become internal. The assertion should stay the same: exactly one 1700 "Guest" entry.